Leave applications are tied only to an academic year (AcademicYearId, an AcademicYearMaster). Payroll has its own generic year concept. A leave application cannot record a payroll-side year, so leave can't be grouped or checked against it. Leave applications need a persistent, editable year reference, alongside the academic year. Leave openings need the same.

The generated leave application class holds School, AcademicYearId and RestrictForUser as persistent fields. Each setter calls OnChanging and then SetPropertyValue, so the application's logic class sees the change. There is no field that points at the payroll IGenericYear. So anything that needs "the year of this leave" in payroll terms has to go through the academic year. I'll add YearId, typed as ZalroTor.Module.BusinessObjects.Payroll.IGenericYear. It is persistent, with a backing field and a setter that follows the same OnChanging/SetPropertyValue pattern as AcademicYearId. That way change notification and the OnChanging hook behave as they do for the other references.

I'm keeping AcademicYearId rather than replacing it. Existing logic and stored data probably still depend on it, so I won't remove it now. LeaveOpening gets the same YearId property so openings and applications can be matched on that year. This needs a schema update to add the new column. Existing records will have a null YearId, so any code that filters on it must handle null. A test should set YearId and check that it persists, fires OnChanging, and loads back.